The event sink helper for the media playback component, `_IMediaPlayBackEvents_SinkHelper`, exposes its callback methods with placeholder or loosely chosen parameter names such as `param1`, `param2`, `statusCode`, `timeType` and `time`. Those names say little about what each argument carries. A click passes coordinates, and the AVI filename request passes start and end times. Anyone reading or debugging the sink has to guess. The parameters should carry names that match the event interface's own meaning, such as the X/Y position, start/end time values and event codes. Behaviour and signatures otherwise stay the same.

Each handler in `_IMediaPlayBackEvents_SinkHelper` checks whether its delegate is null, returns early if so, and otherwise forwards its arguments unchanged. `OnClick`, `OnRequestAVIFileName`, `OnAVINotify` and `OnPlaybackStatus` all use generic names like `param1`/`param2`. The only sign of meaning is the comment on `OnRequestAVIFileName`, which notes that both arguments are by reference. The names hide that `OnClick` receives coordinates, that the AVI request fills in start and end times, and that the notify handlers receive a code plus two long parameters.

I want to rename the parameters to follow the event interface's own style. That gives `lX`/`lY` for the click, `pvStartTime`/`pvEndTime` for the AVI request, and `eCode` with `lParam1`/`lParam2` for AVI notify. `OnNotifyTime` gets `eCode` and `pvTime`, and `OnPlaybackStatus` gets `eStatusCode` with `lParam1`/`lParam2`. This is better than inventing friendlier .NET names, because reading the sink side by side with the interface definition is easier when the names line up. Each `Invoke` call in the body has to use the new names. Types, `ref` modifiers, parameter order and the null checks stay exactly as they are. Because the by-reference semantics are untouched, values a handler writes into `pvStartTime` and `pvEndTime` still flow back to the component.

Parameter names do not affect COM dispatch or delegate invocation, since those are positional. No behaviour should change. C# named arguments could be affected, but these methods are probably called only through the connection point, and the delegates have their own parameter names. A reasonable check is that events still arrive and that the by-ref time values written in `OnRequestAVIFileName` still reach the component.